The layer read, write, decode and encode steps on LayerWriter are exposed only under unreadable hash-like method names. The support generator, the support pipeline, the slice writers and every layer subclass that overrides them have to use those names. This makes the code hard to read, review and extend. The four operations should have descriptive names, and behaviour should not change.

LayerWriter has four virtual hooks with opaque names. One reads from a stream and forwards to ReadData. One writes to a stream and forwards to WriteData. One decodes into a byte-per-pixel buffer and forwards to DecodeRleImage. One encodes pixels back and forwards to SetDecodedPixels. There is also a fifth, for the encoded size, which GetEstimatedSize calls. Thin public wrappers (ReadFrom, WriteTo, RenderBytes, EncodeBytes) already call these hooks. Subclasses such as PrintLayer, PngLayerImage and MeshBlock override the encode hook. InkjetSupportGenerator calls the hooks directly: it reads the first layer, decodes it, swaps model-colour pixels for the support colour, re-encodes it, then writes the new filler layers.

I'm renaming the hooks in place to ReadLayer, WriteLayer, DecodeLayer, EncodeLayer and GetEncodedSize. I'm not redirecting callers to the existing wrappers. The overrides hang off the virtual methods, so those have to carry the readable names anyway, and keeping both names would leave the opaque ones alive. Because these are virtuals, every override must be renamed at the same moment. An override left on the old name would no longer compile, since it would override nothing. I probably also need to search the files I haven't opened for remaining callers and overrides. No logic changes, so the existing tests should still pass. It would be worth adding a round-trip test through the support generator that checks the model colour is replaced and the layer order stays the same.